The health, AI-health and UI classes that this boss health graph node depends on are moving from the MELDEVO_ prefix to PPRHD_. The node still refers to the old names, so it no longer builds alongside the rest of the project. The node should work against the renamed classes and behave exactly as before. Its Healths input should still accept the list from Spawn Enemies, its Boss output should still give the first boss, the bar and HP thresholds should be unchanged, and saved graph state should restore correctly.

This node drives the boss bar. Define declares an Init exec input, a Healths input typed as a list of health bases, and a Boss Name input. It also declares Out and HP 75/50/25 exec outputs, a float HP output and a Boss output typed as the AI health class. Begin resets the flags and allocates an empty boss list. Execute reads the list and turns a missing one into an empty list, then calls Show. Show and Unbind both take the BossHealth bar from the UI singleton's bossHealth field. Percent reads the same bar and returns 0 if it is missing, not inited, has no slider, or has a maxValue of 0 or below. Evaluate returns HP as a float, and for any other port it returns the first list entry cast to the AI health type, or null. Restore reads the boss list back through r.Objects.

Every one of those type references uses the MELDEVO_ prefix. The surrounding code is switching these same classes to PPRHD_: the base level-script class, the rocket launcher and the rigidbody component all now use PPRHD_Health_Base, PPRHD_AI_Health, PPRHD_Damage and related names. This node therefore names types the rest of the codebase has stopped using, and it has to follow. I'm not changing any logic here. The work is to swap the health base, the AI health and the UI singleton to their PPRHD_ names everywhere they appear. That covers the port declaration, the Boss output type, the field, the allocations in Begin and Execute, the three places that read the bar, the cast in Evaluate, and the generic argument in Restore.

The code suggests another route: keep the old names alive through aliases or thin subclasses so this node doesn't have to change. I'd rather not. Two names for one type means the typeof used on the Healths port could disagree with what Spawn Enemies emits, and port compatibility probably depends on exact types. A straight rename keeps the port types identical to what the producing nodes now declare.

Not every MELDEVO_ name is changing in this pass. The spawner's nested MELDEVO_AI_SpawnState enum, the MELDEVO_Counter, and the MELDEVO_EntityTag member keep their names in the other files, so I'll only touch the types this node actually uses. BossHealth and the SValue and SRuntime APIs are not prefixed and stay as they are.

Persistence needs a check. Restore pulls the list with r.Objects, and saved graphs probably record port value types. If either store serializes type names rather than object references, older saves could fail to resolve the renamed classes. I need to look at how the reader and the graph serializer identify types before assuming old saves load cleanly. The same goes for any existing graphs where the Healths port is wired to Spawn Enemies: that connection has to still validate after the rename. I also have to confirm that the UI singleton is really renamed and still exposes bossHealth under that name.

A test should pin down that behavior is unchanged. With no list, Init should leave an empty boss list and the Boss output should give null. When the first entry is an AI health, Boss should return it; when it is some other health base, Boss should give null. Percent should return 0 when the bar is missing or maxValue is 0, and 25 for a value of 30 out of 120. Repeated Init or a restore must not double-register the died and damaged listeners. A save and restore round trip should give back the same boss list and the same fired flags.